The guard in this analysis routine, which decides whether the third section is produced and reuses the earlier export path and name, gives the wrong answer. It passes a combination like Organism, Ward, Ward, because it accepts any selection where not all kinds of special variable appear together. The check should pass only when none of the three chosen variables is Organism and none is the resistance profile. Otherwise the section runs for organism or profile analyses it was never meant to handle.

Right now the condition has two groups of three inequality tests each. One group checks variable_dbname_1 to 3 against TorroTec.CommonFields.Microbiology.Organism. The other checks them against TorroTec.CommonFields.ResistanceProfiles.Profile. The two groups are joined by ||, and because && binds tighter, the whole thing is true whenever either group holds. So it is false only when at least one variable is Organism and at least one is the profile. The existing comment already says this, giving Organism, Ward, Ward as true. The block is clearly meant to exclude any selection that touches the organism or the profile, so the || is the mistake.

The fix is to change that single || to &&, so all six inequalities must hold together. I am not adding parentheses or splitting it into nested ifs. With only && left, precedence no longer matters, and the expression stays in the same form as the rest of this converted code. The ?? "" coalescing on each side stays. Two nulls still compare equal as empty strings, so an unset variable counts as matching only if the constant is also null or empty, which I probably don't need to worry about. The comment above the condition also has to be rewritten to describe the new rule and give correct examples, because it currently documents the faulty behaviour.

A test should pin these cases down. Ward, Ward, Ward enters the block. Organism, Ward, Ward does not. Ward, Ward, Profile does not. A case with both Organism and Profile does not. Organism in the third position alone also does not, which covers the first and third slots.